The help command handlers for controls are stubs today. CanExecute never enables the command, Executed does nothing, and the attached help topic can be set but not read back. Any control that declares a help topic should let the user open that topic from the help file. A control without a topic should leave the command disabled.

Right now CanExecute leaves e.CanExecute at its default, so the command is never enabled. Executed has an empty body. SetTopicID discards its value, and GetTopicID always returns default(HelpTextID). The TopicIDProperty attached property is already declared on the class, so the simplest fix is to back the getter and setter with obj.GetValue and obj.SetValue on that property. That beats keeping a separate lookup, and it means values set in XAML also flow through. With that in place, CanExecute can enable the command only when the sender's topic differs from default(HelpTextID). That fits the enum's note that 0 means no topic. Executed passes the sender's topic to Text.LoadHelpText.

The sender is cast to DependencyObject. That holds for routed command handlers on elements. The log4net and Properties usings are worth checking. The Properties one probably becomes unused and can go.

A test should pin down three things. A control with no topic reports CanExecute as false. After SetTopicID, GetTopicID returns the same value. Executing the command reaches LoadHelpText with that topic.